The comparator icon on the car heating panel shows the wrong state. When the comparator is disabled it looks enabled, and the reverse. The icon should show the same enabled/disabled sense as the algorithm icon, so operators read the heater state correctly.

Today the state update passes bit.HasFlag(FlagEnum.AlgorithmEnable) as the second argument to Algorithm.SetFlags. For the comparator it passes bit.HasFlag(FlagEnum.ComparatorDisable) straight into the same argument position of Comparator.SetFlags. The existing comment already warns that these two flags mean opposite things. The algorithm call probably matches what SetFlags expects, an "enabled" sense. So the comparator receives an inverted value, and its icon shows enabled exactly when the hardware reports it disabled. I still need to check SetFlags itself to confirm the second parameter really means "enabled".

The smallest fix is to negate the comparator argument at the call site. Renaming the enum member or giving SetFlags a per-icon polarity would be wider changes, and the first argument already uses the same negation pattern with ComparatorPath. I also update the comment so it says the value passed is the negated ComparatorDisable. A test should set ComparatorDisable and check the comparator shows its disabled image, then clear it and check the enabled image. It should also confirm the algorithm icon's behaviour does not change.